The episode property file extension ".ep" is hard-coded as a string literal in several places across the extension code. It appears when a property file name is built from a folder name and when the backup folder is searched with "*.ep". If the extension ever changes, or one spot is mistyped, some code paths would silently stop finding episode properties. Download status, session episode indexes and property loading would then disagree. I want every one of these places to use a single shared definition of the extension and its search pattern. The surrounding code should also be tidied where temporary variables add nothing.

Right now the download status resolution and the episode property enumeration both walk the comic's directory. For each subdirectory they build a file name by formatting the folder name with ".ep". They also enumerate the backup folder, when it exists, with the pattern "*.ep". Another file builds the same name with string.Format("{0}.ep", ...) when it loads a single episode's property. So the same convention is spelled out in at least three forms, in more than one file. Nothing ties them together.

The cause is simply duplication. EpisodePropertyLoader already owns reading these files through LoadEpisodePropertyFromFile, so it is the natural home for the convention. I'll reference two values from it. EpisodePropertyLoader.EpisodePropertyFileExt is for composing a name, and EpisodePropertyLoader.EpisodePropertyFileFuzzyExt is for the wildcard search. They need to be separate because one is ".ep" and the other is "*.ep". Deriving the pattern by prepending "*" at each call site would just reintroduce scattered string building. I'd rather put the values on the loader than in a new constants class, because callers already depend on the loader, and that keeps the knowledge beside the code that parses the files. Both values must keep exactly the current strings, or existing files on disk will no longer be found. A test should assert that.

Alongside this I'm removing throwaway locals. Examples are downloadStatus before fillStatusDict, result before SetSessionEpisodeIndexs, value before SetSessionDownloadPercent, and episodeProp before the yield return. Behaviour stays the same. Each expression is still evaluated once. For the episode.GetDownloadStatus() call inside the loop, inlining keeps it one call per episode. The comment about keying by chapter Index stays where it is. Similar inlining happens in the other extension files, such as HasImages, IsError, the episode directory check and the image path builders. None of that touches semantics.

The edge cases to check are the two kinds of lookup. The folder-name lookup concatenates the folder name with the extension, so the constant must include the leading dot. The backup enumeration goes through DirectoryEx.EnumerateFiles, which probably expects a search pattern with the asterisk. If the fuzzy value lacked the "*", the backup scan would match nothing, and status would fall back to whatever else fills the dictionary. In the other file I'm switching from string.Format to plain concatenation. That is equivalent as long as the constant carries its dot.

The loader itself also needs the two public members, and it's worth checking whether it writes property files with its own literal that should use the same value. A useful test puts a comic folder containing an episode subfolder and its property file, plus a backup folder with property files. It should confirm that download status resolution and the property enumeration return the same episodes they did before. Separately, it should check that the constants equal ".ep" and "*.ep".